In the QuickBooks sync code, both overloads of LoadAllHeaders store the service result in a local variable that is used only once and then returned. The same pattern shows up across the sync code. Inline these single-use temporaries so the methods read more directly. Behaviour must stay exactly the same.

Each LoadAllHeaders overload, one taking a lastSyncedDateTime and one taking an idList, calls _quickBooksInvoiceEntityService.LoadAllHeaders and blocks on it with GetAwaiter().GetResult(). It puts the list into a local named loadAllHeaders and only then calls ToDictionary(x => x.Id). The local adds nothing. It also shares its name with the method, which makes the code harder to read. I am chaining the call straight into ToDictionary and returning the result. This is the same cleanup I am doing in the neighbouring sync classes. Keeping the local, or giving it a clearer name, would leave the same noise in place.

Evaluation order, the blocking wait and exception behaviour all stay the same. ToDictionary still throws when two headers share an Id, so I keep the comment about unique ids and leave it above the return that now holds the chained call. I am not adding a new test, because behaviour does not change. Any existing tests that check the dictionary is keyed by Id, and that duplicate ids throw, should still pass without changes.